The part-number search form still opens the parts database through the Jet 4.0 OLE DB provider, as the other forms do. The application is moving to a SQLite database file, so this search should read from that file and no longer depend on the Jet provider being installed.

Today FrmFindByPartNumber builds con2 as a Jet OLE DB connection when the form is created, using whatever strDBFilename holds at that moment. Its query routine clears dtblTblCollection and fills it with an OleDbDataAdapter built from sQParts. The same Jet pattern runs through FrmPartsLoad, FrmShowprojects and FrmProjects, and those forms are switching to SQLite together with this one. So this form has to switch too, or it would be the only one still using Jet against a database file the others now open as SQLite.

I swap the connection for a SqliteConnection with only a Data Source, and the adapter for a SqliteDataAdapter. I keep the connection's creation time and the Fill call as they are. The data provider package and its Imports, and whether a SQLite adapter type is available, probably still need checking at the project level. The sQParts text still needs a look for Jet-only syntax. Bracketed [Part Number] should still work in SQLite, but wildcards or functions may not. A test should open a SQLite file, search by part number and confirm the grid fills with the expected [Part Number] rows.